The epitope binning dashboard view model no longer builds against the current shared libraries. The blank-subtraction mode enum now has a different name for its "no subtraction" member, and this view model still uses the old one in two places. It also has several using directives it does not need. Please bring the file in line so the presentation project compiles again. Behaviour must stay the same: a major change still clears blank subtraction before regrouping, and the subtracted-column handling still does nothing when no subtraction is selected.

This view model refers to `CurveSubtractionMode` in two places. On a major change it suspends `DashboardTableViewModel` updates and sets `CurveSubtractionViewModel.CurveSubtractionMode` to the "no subtraction" value. It then calls `Model.UpdateSubtractedCurveGroups()` and `CurveSubtractionViewModel.Update()`, and resumes updates. A later method returns early when the mode is "no subtraction", because there is then no subtracted column to show. Both places use `CurveSubtractionMode.None`. The enum's member for that state is now `NoSubtraction`, which breaks the build. Other enums in this area (block response, heat map colour-by mode, drag mode, table selection mode) are being aligned with new names in the same sweep.

I could add `None` back to the enum as an alias. That would leave two names for one state, and the sibling view models are moving to the new names outright, so I use `NoSubtraction` in both spots. The comments around these lines still describe the behaviour correctly, so they stay as they are. I still need to check that `NoSubtraction` means exactly what `None` meant here. If its underlying value moved and a mode is persisted anywhere, stored settings could map to a different mode. That needs a look at the enum's definition.

While I'm in the file I'm dropping usings that nothing here references: the curve filter maths namespace, the DAL entity namespace, business reports, presentation thumbnails, the boundary view model namespace, and `Solrato.ThemeApi`. Some of those namespaces may have moved or gone in the same library update. Either way the compiler confirms whether any type from them is still needed. If one is, I keep that using instead of guessing at a replacement.

A test should pin down the major-change path. After a major change on a dashboard that had a subtraction mode set, the mode reads back as `NoSubtraction` before the groups are rebuilt. A second test should show that the subtracted-column method leaves columns untouched when the mode is `NoSubtraction`, and still acts for any other mode.